This file is full of casts and conversion calls that do nothing: values already of the right type are cast again, and byte arithmetic is wrapped in Convert.ToInt16 only to be cast back to int. The noise makes the reading of the product identity, the firmware-version formatting and the register-packing loops harder to follow and review. I want these spots written plainly, without the redundant conversions, as the rest of the project is being cleaned the same way. Behaviour must not change: the same bytes, the same firmware string, the same exceptions on bad input.

Several places in this file convert values to the type they already have. When the identity bytes are read from Globale.CommView, the result of System.Convert.ToByte is cast to byte again, and in the first read the row index Cle_comm_lecture is cast to int. The loop a few lines later indexes Items with Cle_comm_lecture directly, so that cast adds nothing. In the writing loops, every access to MAP_modbus_type wraps System.Convert.ToInt16(ctrl.Tag.ToString()) in an (int) cast. A short is implicitly widened for indexing, so the cast is pure noise repeated six times.

The firmware formatting is the densest case. First is a byte array, and First[7] / 100 is already int division. The code passes that int through Convert.ToInt16 and then casts it back to int. Unit does a similar round trip through Convert.ToInt16(First[7]). A byte holds at most 255, so Cent is 0 to 2, Diz is 0 to 9, and every intermediate value fits in a short. Dropping the conversions cannot change any value. Writing plain integer arithmetic on First[7] keeps the digit split obvious next to the comment explaining that 123 becomes "1.23" and 105 becomes "1.05".

I am only removing casts, not restructuring. I could compute the tag index once into a local in the writing loops, or format the firmware with a division and a padded remainder. Either would be a separate change with its own risk, and it would mix a behavioural review into what should be a no-op. The sibling edits elsewhere in the project follow the same narrow pattern: dropping System.Convert.ToString on strings, (byte) on values already byte, (float) and (int) where widening is implicit. This file should match.

Edge cases stay as they are, and that has to be checked rather than assumed. Convert.ToByte on the SubItems text still throws for non-numeric text or values over 255. Convert.ToInt16 on a non-numeric Tag still throws. The checks that First[0] is 0x5E or 0x62 still compare a byte against the same constants. I also need to confirm that MAP_modbus_type accepts a short index without the explicit cast, which it should whether it is an array or an int-indexed collection. The compiler will also flag it if Cle_comm_lecture turns out not to be convertible to int. Nothing else in this file needs to change for this.

A test should pin down the firmware string across the byte range: 0 gives "0.00", 105 gives "1.05", 123 gives "1.23", and 255 gives "2.55". It should confirm that an identity whose first byte is neither 0x5E nor 0x62 is still rejected. For the write path, it should check that a control's Tag selects the same MAP_modbus_type width as before, and that j and i advance by that width, so the packed donnees buffer is byte-for-byte identical.